When this projectile hits an enemy, two burst effects spawn instead of one, because enemy contact counts as both a generic hit and an enemy hit. An enemy hit should deal its damage and show exactly one burst, like a hit on anything else.

In OnCollisionStay the projectile runs two independent tag checks. The first fires for any tag other than "Projectile": it destroys the object and instantiates burst. The second fires for "Enemy": it sends apply_damage with damage and destroys the object, and by the existing note it also spawns a burst. An enemy satisfies both checks, so a hit on an enemy produces a doubled effect. The rocket scripts have the same overlap, and there I turn the second test into an else-if. That does not fit here. An else on the "not Projectile" test would only catch Projectile contacts, so I exclude "Enemy" from the first condition instead. Each tag then reaches exactly one path: projectiles are ignored, enemies take damage and get one burst from the enemy block, and everything else gets the plain burst.

The stale comment describing the double spawn goes away. A test should fire this projectile into an enemy and check two things: apply_damage arrives with damage, and exactly one burst is spawned. A second case should hit a plain surface and check that one burst still appears there.